The library's sort menu has two behaviours that nothing checks. One is switching to the recently-used sort, which should reorder the cards and save the choice. The other is the VR controller dismissing the open sort options. A trigger press and release while pointing away from the options should close them. The same press while pointing at them must leave them open. These need regression coverage so they cannot quietly break.

The existing library sort test picks a sort and checks the shown card order with `ShownCards()`. It also checks the stored `libraryCurrentSort` and `libraryDefaultOrder` preferences. It stops after the first option, so the recently-used sort is never exercised. I will extend that test: choose "recentUsedSort", then expect the cards to come out as Guide, Video, Maps, 北京, Chess, 中国 and `libraryDefaultOrder` to become 2. The final `EngineHost.Errors` empty check stays at the end, so it covers the extra step too.

The controller-dismiss behaviour needs its own test. It depends on pointer state and headset input, not on the sort result. I will make controller 1 available and open the options by clicking `SortButton`. The order of the two cases matters. First I enter the panel and do a full trigger press and release, and `SortOptions` must still exist. That catches a close-on-any-press bug, which a check of the outside case alone would miss. Then I exit the panel, repeat the press and release, and expect `SortOptions` to be gone. I run `EngineHost.Frames(3)` after each press because the close is probably handled in an update loop rather than immediately. `ButtonType` needs a using for `HVRCORE` in the test file. The product code probably already handles this, but that still needs a look.